The simulated serial ports in the comms components give callers no way to read a whole newline-terminated line. Callers can only pull single bytes. They need a line read that fills a caller-supplied buffer, stops when the buffer is full, and gives up after a timeout in milliseconds, so line-based protocols can be driven without ad hoc polling loops.

The ISerialConnection interface probably gains a line-read member, since this class implements it explicitly as com.solvaria.interfaces.ISerialConnection.ReadLine. Every implementor needs it, and the other simulated port gets a public version too. In this class I call through the interface (ISerialConnection port = this) and poll BytesToRead. When nothing is waiting I sleep 1 ms and try again, timing the whole read with a Stopwatch against timeoutMs. The loop ends on a newline, which is stored in the buffer. It also ends when count reaches buffer.Length, or when ReadByte returns a negative value, which I treat as end of data instead of casting it into the buffer. Sleep-polling is simpler than adding signalling to the port for a simulation.

The other port also checks fifo for null, because it may not be set up yet. Tests should cover several cases. A line shorter than the buffer comes back with its '\n'. A full buffer with no newline returns buffer.Length. An empty port returns 0 once timeoutMs has passed. Bytes after the newline stay unread for the next call.